Expression nodes in the RPN calculator decide their display priority, and whether an operand needs parentheses, by comparing against bare integers such as 0, 5, 6 and 8. These numbers are scattered across addition, subtraction, multiplication, division, percentage, negation, factorial and polar-form code. Nothing says what each value means, so it is easy to pick the wrong one or to change one place and miss another. I want each priority level named by what it stands for. Displayed equations, including where parentheses appear, must stay exactly the same.

Right now every `Priority` override returns a literal. `MathAdd` and `MathSubtract` return 5. `MathMultiply`, `MathMultiplyConstant`, `MathDivide`, `MathNegation`, `MathPercent`, `MathFactorial` and `MathDoubleFactorial` return 6. `MathAddPercentage`, `MathSubtractPercentage` and the magnitude/phase nodes return 0. Each stack action then wraps an operand in `MathParen` when its priority is below some literal. Add wraps either side below 5. Multiply wraps either side below 6. The add- and subtract-percentage actions wrap the left side below 8. A reader has to already know the table in their head to tell whether a given comparison is right.

The meaning behind the numbers is fairly clear from use. 5 is the additive level, 6 is the multiplicative level (also used for unary postfix and negation), 8 is a function-application level, and 0 means "binds to nothing", so anything compared against it gets wrapped. I will give these names: `PriorityNone`, `PriorityAddSubtract`, `PriorityMultiplyDivide` and `PriorityFunction`. They should probably go on the `MathValue` base so that every subclass, including the static `Action` delegates, can use them unqualified. I still need to check what other literal levels exist elsewhere, for example for powers or atoms, so the set of names covers them consistently.

I'm choosing integer constants over an enum on purpose. `Priority` is an `int` property overridden in many classes, and the whole scheme relies on ordered `<` and `<=` comparisons. An enum would force either a signature change across every override or casts at each comparison. Named `const int` values keep the type, the ordering and the arithmetic exactly as they are, and they only remove the guesswork.

The main risk is accidentally changing behavior, so the replacement must be strictly value-for-value, and the comparison operators must be kept exactly as written. Some checks are non-strict on purpose. `MathSubtract` wraps its right operand when its priority is `<=` the additive level, so that a−(b+c) and a−(b−c) keep their parentheses while the left side uses plain `<`. `MathFactorial` and `MathDoubleFactorial` wrap when priority is `<=` the multiplicative level. The polar-form, percent and `BetterNegate` paths combine `< 6` with an extra `is MathMultiply` test, and that second condition must survive unchanged. The two percentage operations compare against 8, not 6. That is the function level, and mapping it to the multiplicative constant would silently drop parentheses.

This is not confined to this file. The same literals appear in the magnitude/phase nodes (both the radian and degree variants), in negation, factorial, double factorial and percent, and in the actions that build complex values from an `i` term. All of them need the same mechanical replacement, or the codebase ends up half-named, which is worse than before. After the edit I should search for remaining `Priority` comparisons against numeric literals to make sure none are left.

Tests should pin down the rendered equation text, because that is the only observable effect. Cases to cover: a+b then ×c gives (a+b)×c; a×b+c gets no parentheses; a−(b−c) and a−(b+c) keep their right-hand parentheses while (a−b)−c does not; a product followed by ! is wrapped; a sum fed into add-percentage is wrapped on the left; and a product on either side of ∠ is wrapped. If these outputs match before and after, the renaming is behavior-neutral.